When the preview saves a report as SVG on a machine whose culture uses a decimal comma, such as German, the barcode line coordinates can come out with commas. An SVG reader then gets bad numbers and the bars are unreadable. The SVG should be the same under any culture, and a test should guard this.

The preview test saves one file as PDF, XML and SVG. It then loads the SVG and checks three things: the root is svg, there are more than 40 line elements, and the digits 4901234567894 appear in the text. It runs only under whatever culture the test machine has. On an invariant or English machine a culture-dependent number format looks right, so a writer that turns floats into strings with the current culture passes unseen. I want the SVG save to run under de-DE, where the decimal separator is a comma.

I will set CultureInfo.CurrentCulture to de-DE only around the SVG save and put the old culture back in a finally block, so the PDF and XML saves and later tests are not affected. Then I will assert that no line's x1 attribute contains a comma. The fix in the SVG writers probably formats numbers with the invariant culture. That part still needs a look, as do the other coordinates and stroke-width, which this assertion does not cover.